Victims on the ice misbehave in several ways. When one walks into the border or broken ice, it turns the same way no matter which side the obstacle is on. Its check for ground beneath it does not look down, so it seldom finds a way past and walks on. Its obstacle checks also pile up on one another. A level whose wave list has a single wave hangs when the next wave is picked. The rescue helicopter may leave work scheduled after it flies off. I want these fixed and the bot tests to pin each one down.

Today, a victim in the slow state turns away from an obstacle using VectorsAngleSign, which reads the z component of a cross product. For two headings lying flat on the ice, that component is near zero, so the sign comes out as 1 almost every time and the victim always turns the same way. The ground check is also wrong. The ray is cast along new Vector3(0, y, 0) minus the position, which points sideways toward the origin, not down. So FindPassageProces starts only by chance. The fix is to take the y component of the cross product, since y is the axis the turn is made around, and to aim the ray at the point straight below the bot.

The duplicate checks have two causes. First, the Normal and Slow setups call RunStateProcess. If a hunter is close by, that call has already moved the victim to Run and started Run's processes, yet the setup goes on and schedules ReflectStateProcess, WinProcess and CheckFallProcess anyway. The setups should stop as soon as the state has changed under them. Second, one callback calls ReflectStateProcess directly where it should go through CheckReflectState. I could also remove stray timers by cancelling them in bulk, but I would rather not start them in the first place. Cancelling could drop timers that other processes still need.

In WaveGenerator, GetNextRandomWave rerolls until the wave differs from the previous one. With a single wave, that recursion never ends. Such a level should simply send that wave again, so the reroll should happen only when there is more than one wave to choose from. WaveGenerator and PerksPauseController also skip their own setup in Awake if instance is already set. Instance can be found before Awake runs, and then it already equals this, so that case should count as a first Awake too. The helicopter probably leaves its invoke entries in HelicopterPauseController after it leaves, and that still needs a look. The rescue helicopter should also fly off even when no free tile is left to mark. The perk counters should be reset at zero rather than going down to minus one.

On the test side, the victim test should first assert that each victim has at most one ReflectStateProcess entry in BotsPauseControll's invokeObj. Then it should take a victim in Normal, place it at x = 4 and turn it to 120 degrees, which heads east and a little south, into the east border. It should wait for Slow, record forward.z, run a tenth of a second, and check that z has dropped, meaning the victim turned south toward the mirror of its heading. Last, it should check that the victim is back to Normal within half a second, since there is ground under it. The helicopter test should assert that no invokeObj entry still refers to the helicopter once it is gone.

A new test should take level 12 and replace its wave list with one wave that has a delay of 8 and needs 10 bots before the next wave. The point is that the wave comes regardless of how many bots are on the field. The test should then see CountBotWasGenerate reach 1 with the helicopter pool active, reach 2 later, and record no exceptions.

A few tests start on level numbers that probably no longer suit what they check, so I will move them: the hunter tap test and the sardine cap test to level 2, the win test to level 1, and the rescue test to level 5. The ice cage test moves to level 3.